Paying customer commissions into a voucher does not check department ownership. A user can currently mark commissions as paid, and include them in a voucher, even when the commission's customer account belongs to a department they may not write to. Each commission's department should be enforced before it is paid.

Inside the loop over the requested commissions, the code looks up each commission. It returns a NotFound failure when the lookup finds nothing. Otherwise it calls Paid() and adds the value to totalValue. Nothing checks whether the caller may write to that commission's department. The commission has no DepartmentId of its own, so I can't guard it directly. The customer account it points to through AccountId does have one. So I load that account with UnitOfWork.Accounts.FindAsync(_commission.AccountId, false). If it is missing, I return the same NotFound message used for a missing commission. Then I run WriteGuard.CheckOwnership on the account's DepartmentId and return its error response when the check fails.

The check has to come before Paid(). Otherwise the rejected commission itself would already be changed in memory when it is rejected. I should probably still confirm that an early return here leaves nothing persisted. Tests should cover three cases: a commission whose account is in another department fails and is not paid; a mixed batch fails as a whole; and a commission whose account is missing returns NotFound.